After registering or signing in through the activation wizard, the console forgets which e-mail the account uses. It cannot make that account its master data, and a forgotten password has no recovery path. The e-mail entered should be kept and reused.

In this registration model's Activate, the e-mail is read straight from textEmail, trimmed, and passed into UserInfoForRegistration. Nothing keeps it on the shared ActivateWizardData. So once the wizard closes, the caller in the main form cannot tell which address the new account was registered under. That caller now wants to save AccountId and the e-mail as master data, and it skips this when data.Email is empty. Because registration never sets the field, a registered account would never become master data.

I could pull the value back out of the view later, but the form only sees the data object. So I store the trimmed value in Data.Email first and pass that same value to RegisterAccount. That way the value registered and the value remembered cannot drift apart. The sign-in model gets the same treatment, and the restore-password pages read and write the same field. A test should check that after a successful registration Data.Email holds the trimmed address. It should also check that whitespace is stripped before the call to the service.